When a 24-bit or 32-bit bitmap is converted into F2UC planes with BmpToF2UC or BitmapToF2UC, the red and blue planes come out swapped. A pixel that is clearly red ends up in the blue plane, and the reverse. The grey/mean plane looks correct, so the fault is easy to miss. Anything that uses the individual colour planes gets wrong data. Both conversion entry points, and every code path in them that reads 24-bit or 32-bit pixel data, should put the red channel in the red plane and the blue channel in the blue plane.

Each pixel loop in Module1 reads three consecutive bytes from the locked pixel buffer. The 24-bit loops step by x*3, the 32-bit loops step by x*4, and the a24 loops further down do the same. Every one of them assigns the first byte to IR, the second to IG and the third to IB. GDI+ stores pixels in memory as B, G, R (then A for 32-bit), so the first byte is blue. The planes end up with R and B exchanged.

The mean plane IM is computed as (IB+IG+IR)/3, which is symmetric in R and B. That is probably why the tests that only check p[0] have not caught this.

The fix is to read the buffer in its real order: the first byte goes to IB, the middle to IG, the third to IR. I could swap the planes later, or swap the arguments where the planes are handed back. That would leave the loops lying about what they read and could miss one of the several copies. Correcting each assignment keeps every path consistent. I need to change all six loops: the two 24-bit and two 32-bit loops in the byte-array paths, and the two a24 loops. The a24 32-bit loop writes its three reads in the same order, and that one needs the same correction too. The alpha byte stays skipped as before. The green assignment and the mean calculation do not change.

The tests need pixels where red and blue differ so a swap is visible. The existing Colour24 fixture averages to 100 with green 100. That means red 200 and blue 0 for the first pixel. I will assert p[1] as {200, 50, 50, 30} and p[3] as {0, 50, 50, 90} alongside the p[0] check.

For the ARGB PNG case in the BmpToF2UC loop I add an expected red plane {200, 9, 3, 30}. For the 8-bit indexed BMP the expected red plane equals the index values, since those pixels carry no red/blue asymmetry. In BitmapToF2UC I add a second 32-bit PNG whose first pixel has distinct values in all three channels and whose second pixel is pure red. I assert p[1] {200, 255, 9, 9} and p[3] {50, 0, 9, 9}, which pins the channel order down unambiguously.